Building the ABC schema from scratch does not work cleanly. View_ABCTashimMabna depends on the ABCTashimPlace table, but that table is created well after the view, so defining the view's real body can fail on a fresh database. Also, the procedure that deletes every direct allocation factor of a fiscal period is named usp_ABCDirectZaribSahmGiriDelete, which collides with the delete-by-key procedure of the same table. The schema should build in dependency order, and both delete operations should exist side by side under distinct names. The parallel schema script needs the same treatment.

Right now this setup routine creates View_ABCTashimMabna as a stub ("Select 1 AS Id"), which is the same stub-then-ALTER pattern used for View_ABCAccKind, and it probably alters the view to its real definition somewhat later. ABCTashimPlace is created much further down, right after ABCTashimOrderMaster. The comment on that table already says View_ABCTashimMabna joins on it. If the ALTER with the join runs before the CREATE TABLE, SQL Server rejects the view because the table does not exist yet, and the rest of the build then stands on a broken view. I still need to confirm exactly where the ALTER sits, but the dependency is stated plainly.

The simplest fix is to move the CREATE TABLE for ABCTashimPlace, along with its comment, up so that it sits just after View_ABCAccKind is altered and before the View_ABCTashimMabna stub. The table has no foreign keys in its own statement, only a clustered primary key on TashimPlaceCode, so creating it earlier pulls in nothing else. I considered keeping the table where it is and moving the view's ALTER down instead. Moving the table is less intrusive, though, because the view section keeps its stub-then-ALTER shape, and any other objects that probably follow the view and read from it stay in their current order.

The second problem is the procedure name. The period delete takes @GDoreMaliID and removes every ABCDirectZaribSahmGiri row for that period. Its name, usp_ABCDirectZaribSahmGiriDelete, is the natural name for the delete-by-primary-key procedure, which takes @ABCDirectZaribSahmGiriId. Two CREATE PROCEDURE statements with the same name cannot both succeed, and whichever one wins leaves callers of the other broken. I will rename the period variant to usp_ABCDirectZaribSahmGiriDeleteByGDoreMaliID and leave its body exactly as it is. I am not renaming the key-based one, because callers probably pass @ABCDirectZaribSahmGiriId to the plain name. I still need to check that the key-based procedure is actually created somewhere in the schema build, and to search data-access code for any caller that invokes the plain name with @GDoreMaliID, since such a caller has to move to the new name.

There is a second schema script that builds the same objects with verbatim strings. It has the same late ABCTashimPlace creation and the same procedure name, so it needs the identical reorder and rename. Otherwise the two build paths drift apart and only one of them works.

For edge cases: this code runs only when the schema is built, so there is no existing-database migration here. An already deployed database that has the old period procedure under the plain name would need separate handling, which I will note but not solve here. The table definition itself does not change, only its position in the order.

A test should insert two ABCDirectZaribSahmGiri rows for one period. It should call usp_ABCDirectZaribSahmGiriDelete by key and check that exactly one row remains, then call usp_ABCDirectZaribSahmGiriDeleteByGDoreMaliID for the period and check that none remain. That pins down that both procedures exist with their distinct parameters. Building the schema at all under test also exercises the new ordering for View_ABCTashimMabna.